When an item's count is 0, its shop or item-panel row hides the count and shows a price instead. If the player then gets more of that item, the row stays stuck on the price. This happens when a paid package grants health, or when a shield is picked up from an arrow during play. The row should switch back to showing the new count as soon as the count changes. Otherwise players see a price for items they already own.

In `ItemNumberCountController.UpdateNumberCount`, the code finds the `PriceLayout` and `Number` children and then looks up the label with `number.GetComponentInChildren<Text>()`. At count 0 the `Number` child is inactive, because the price is showing. Without the include-inactive flag, that lookup skips inactive objects. So the row probably finds no text to write into when the count goes back above 0. The fix is to pass `true` so the label is found whether or not `Number` is active. I prefer this to caching the label or never deactivating `Number`, because it keeps the existing show/hide logic as it is.

The in-game panel needs a second fix. `ItemPanelController` updates health, freeze and shield-ability state in one place, but it probably never asks the count rows to refresh there. A shield picked up mid-game would then leave the row stale. I'll add a call to `UpdateItemNumber` after `updateSA` so every path through that refresh also redraws the rows. I still need to check that this method is what refreshes the per-item counters.

For the shop test, the panel fixture gets a Health row with a price label, a number label and a controller whose type is "health". The package test starts health at 0 so the row begins in the price state. An unpaid purchase must leave health at 0. A paid purchase must leave it at 5, the row's number text must read "5", and `PriceLayout` must be inactive. The settings test covers the shield: using it down to 0 shows the price, while freeze still counts. Picking up a shield from an arrow then shows "1" and hides the price.